When a pattern is configured for resolving unregistered types, resolving a concrete class declared in the global namespace fails instead of being evaluated. Such types should be treated as having an empty namespace and matched against the pattern like any other type, ignoring case.

CreateNotAlreadyRegisteredSource builds an AnyConcreteTypeNotAlreadyRegisteredSource whose predicate returns true when unRegistedTypeResolvePattern is null or empty. Otherwise it calls Regex.IsMatch on t.Namespace. For a class in the global namespace, Type.Namespace is null, and Regex.IsMatch throws ArgumentNullException on a null input. So a global-namespace type blows up the check instead of simply matching or not. Catching the exception and returning false would hide the problem. Filtering out global types would quietly change the meaning of patterns. Coalescing null to string.Empty keeps the predicate total and lets the pattern decide. A pattern such as "^$" or ".*" then matches global types, and "^MileZo" does not.

The empty-pattern branch stays as it is. I'll update the comment to say that the global namespace counts as empty. A test should use a class declared with no namespace, such as GlobalNamespaceProbe. It should check that the predicate does not throw and returns true for "^$" and ".*", and false for a namespace-anchored pattern.